Three test classes (the window tests, the file-monitor controller tests and the service tests) each define their own private copy of Naperville's ORI, "IL0221400". It is the agency every upload in these tests is made for. If the test agency ever changes, or someone fixes a typo in one copy, the classes can drift apart and the tests fail in confusing ways. The ORI should be defined once, in the shared test helpers, with a short note saying what it is. Every test should take it from there, and test behaviour should stay exactly as it is.

Right now WindowTests, FileMonitorControllerTests and ServiceTests each start with the same `private const string Naperville = "IL0221400";`. Each class uses it in two ways. It builds the key line passed to the fake `WebService` (the ORI, a space, then a token such as GOOD-KEY or OTHER-KEY). It is also the folder argument to `service.Received(...)` when checking what was uploaded. One test appends a fresh key line to `service.KeysFile`, and the service test builds a path under `service.ReceivedFolder` with it. All of these must match the ORI the application resolves for the "NAPERVILLE" agency name that the tests write into the config. So it is one fact, and today it is copied three times.

The fix is to move it into the static `TestSupport` class. The tests already use that class for `ConfigFolder`, `NewFolder()`, `WaitUntil` and similar helpers. It will hold a public const `Naperville`, and I'll add a doc comment saying it is Naperville's ORI, the agency the tests upload for. I'm making it a `const` rather than a `static readonly` because it is a compile-time string, like the field it replaces. Keeping the name `Naperville` keeps the call sites readable.

I considered a `using static` import so the test bodies could keep the bare `Naperville`. I prefer `TestSupport.Naperville`, because every other shared value in these tests is already written with that prefix, and the prefix makes it clear the value comes from the shared helpers rather than from a local field. Another option was to look up the ORI at runtime from the agency mapping the application uses. That would change what the tests check, since a broken mapping would then go unnoticed, so the literal stays.

I need to replace every use, not only the declaration. In WindowTests that covers the upload test's constructor and its `.info`/`.txt` checks, plus the wrong-key test's constructor and negative wait. In FileMonitorControllerTests it includes the `File.AppendAllText` of a new key line in the errored-then-recovered test. In ServiceTests it includes the `Path.Combine` used to delete the received file, and the `received` lambda in the stop/start program test. Once the private fields are gone, the compiler will flag any reference I miss, so leftovers can't silently survive. String concatenation such as `TestSupport.Naperville + " GOOD-KEY"` works the same with a const from another class.

No new test is needed, because nothing about behaviour changes. The existing tests are the check, and they should pass unchanged. In particular, the upload assertions in all three classes should still find files under the same ORI folder. The negative waits should still report nothing received for the wrong key and after stopping. If anything does break, that would point to a missed reference or a typo in the shared value.